When the screenshot resolution multiplier field holds a non-whole value such as "1.5", updating the resolution throws an exception. Fractional text should be accepted: the render multiplier keeps the full value, and the capture multiplier uses its whole-number part.

Right now ScreenshotResolutionUpdate reads resMulti.text once with float.Parse for renderSizeMultiplier, and then several more times with int.Parse: once for captureSizeMultiplier and once each for the upper and lower bound checks. Any decimal text passes the float parse but makes int.Parse throw, so the method stops before the capture multiplier or the clamping runs. The existing summary comment even documents this throw.

The smallest fix is to parse the text as a float everywhere. The capture multiplier casts that float to int, which truncates toward zero. The checks against 10 and 0 compare the float value. That means a value like 10.5 now resets the text to "10", where before int.Parse would have thrown on it. I'll also rewrite the summary comment to describe the truncation.

Text that is not a number at all still throws, and float.Parse may follow the current culture's decimal separator. That probably still needs a look. A test should check that "1.5" gives a render multiplier of 1.5 and a capture multiplier of 1, and that "10.5" resets the text to "10".